The project history window cannot filter versions the way other Paratext windows filter their items. Users want to narrow the list by text in a version's comment or user, and by where it changed the project (books or verses). The list should also show when a later version undid a version's changes to a file. Without this, finding relevant versions in a long history is tedious.

Right now HgRevisionCollection can only filter with a predicate, and each filtered collection knows only its own subset. GetSummaryFor builds a RevisionChangeInfo from just VersionedText and the revision. RevisionChangeInfo is about to learn whether a file change was later undone by scanning other revisions' RevertedFiles, so it needs the full project history. If it only got the filtered subset, a change could look not undone just because the reverting revision was filtered out. So I'm giving the collection a private history list. A top-level collection uses itself as the history, and FilterRevisions passes the same list down so every filtered copy still points at all revisions. The constructor parameter is optional and stays private, so existing callers don't change. I only need a look at whether anything else builds these collections directly.

I'm also adding a FilterRevisions overload that takes the new revisions filter adapter. It calls AcceptRevision on the cached summary, so the text and location filters run against RevisionChangeInfo and its per-book verse changes are worked out once per revision. The summaries dictionary is per collection, so a filtered copy rebuilds its own summaries. Tests should check two things. First, a revision later reverted in the history is marked undone even when it is viewed through a filtered collection. Second, the adapter overload keeps the original order.